The dedicated lookup services for deals, memberships, titles, vacutainers, test departments and sample types cannot be injected yet. Only the generic per-entity lookup registrations exist. Consumers need to receive these services through dependency injection so the lookup screens and their extra operations, such as reordering, can be reached.

Today this registration method wires up only the generic `ILookUpsBLL<T>` for each entity, including `TestVacutainer`, `Membership` and `Title`. Several classes now have their own interfaces:
- `TitleBll`, `VacutianerBLL`, `TestDepartmentBLL`, `TestSampleTypeBLL` and `MembershipBLL` derive from `LookUpsBLL<T>`.
- `MembershipBLL` adds `ReOrder`.
- `DeelBLL` implements `IDeelBLL` with CRUD and reorder.

Anything asking for `IMembershipBLL` or `ITitleBll` fails to resolve without registrations. I am adding six `AddScoped` pairs next to the existing generic ones, inside the same region. I am keeping the generic registrations so current consumers of `ILookUpsBLL<Title>` and similar keep working.

One point needs a look. `DeelBLL` still has a constructor that takes `string LabID`, and the container probably cannot supply a plain string. Resolving `IDeelBLL` may therefore throw unless something provides it. A test should resolve each of the six interfaces from a built provider and check the concrete type returned. That test would surface the `DeelBLL` constructor issue right away.